Every export view calls the grid writer's SetCellTextValue with the same trailing boolean, always true. The argument carries no information, adds noise at each call site, and invites someone to pass a different value with unclear results. The link column is one of many callers doing this; others include icons, dependencies, notes, tags, relationships, comments and resources. I want SetCellTextValue to take only the row, the column and the text. Each cell should be written exactly as it is today, so exported workbooks look the same.

In the link column exporter, every branch writes the cell text through m_writer.SetCellTextValue with a trailing true. That covers a writer that supports links, one that does not, a link to a topic found in this grid, a self-link to the exported map, and a link to an external map topic. In some branches the text write is chained with && to SetCellHyperlinkValue or SetCellHyperlinkToCellValue. The other export views follow the same pattern, and none of their calls passes anything but true. So the flag is constant across the codebase, and any false handling inside the writer is probably unreachable.

I could give the parameter a default value of true, or add an overload without it. Both keep a choice alive that nobody uses and leave a probably-dead branch inside the writer implementations. Dropping the parameter makes the API say what callers actually do. Because of that, the writer's implementations have to keep the behaviour they had for true and lose the alternative path. That part needs a careful look in each implementation so the cell output does not shift.

The writer interface and every class that implements it have to change, along with any test doubles or mocks that implement or verify the old four-argument signature. Every export view calling it has to drop the argument too. Before removing the parameter, I still need to search the whole solution for a caller passing false or a variable, since that caller would lose behaviour silently. Once the signature is gone, the compiler will flag any call I miss. Within this file, nothing else changes: the branch logic, the && short-circuiting that skips the hyperlink when the text write fails, and the BuildMjMapLink use all stay the same.

Tests should pin down the following for the link column. When links are supported, the cell gets the link name plus the URL hyperlink. Without link support, the cell gets the full URL as text. A topic found in the grid gets the name plus an in-sheet hyperlink to the target cell. A self-link gets only the name. An external map topic gets the name plus the built mj-map link. A failing text write still suppresses the hyperlink write.